The print service client hardcodes the helper's process name ("RenlaVia.Print") and the named pipe name ("minetra-printing-pipe") as string literals. The helper side needs the same names, so the client should take them from one shared definition and the two sides cannot drift apart.

Right now PrintServiceClient finds an already-running helper with Process.GetProcessesByName("RenlaVia.Print"). It connects a NamedPipeClientStream to "minetra-printing-pipe" on the local machine. Both strings are literals in this file. The helper has to match them exactly, and a rename on either side would quietly break detection or the connection. The pipe name also has an unrelated prefix, which makes it easy to miss when names are updated. I'm switching both to SharedConsts.PrintingServiceName and SharedConsts.PrintingPipeName, so the client and the helper read the same values. The process lookup still matches by name without ".exe", so the constant must keep that form.

While I'm here, I'm folding the temporary data variable into the Encoding.UTF8.GetBytes(info.Serialize()) call. This has no change in behaviour. I still need to check that the helper's own server-side pipe name uses the same constant, and that SharedConsts is reachable from this project. A test should confirm that the client connects to a server created with SharedConsts.PrintingPipeName, and that a running process with that name is picked up instead of a new one being launched.